The mass document generation screen (GeneraDocMasivos) cannot be used to invoice approved orders. After a search, the background load finishes but the screen never completes its refresh, so the approved orders cannot be worked with. Opening an order's detail and generating the document also probably fails because the order data handed to it is incomplete. The wanted outcome is that an approved order shows up in the list, its detail opens, and saving with document type "001" creates an invoice linked to that order. An end-to-end test should guard this.

The completion handler for the hiloDatos background worker, BackgroundWorker1_RunWorkerCompleted, is empty. Whatever is meant to run once the data arrives never runs: binding results, re-enabling buttons such as btnNuevo, and unlocking the grid. I will call actualizar_fin() from that handler. The screen already has that routine and probably uses it as its end-of-load step. Moving the load onto the UI thread is the wrong fix, because it would block the form during long queries. RunWorkerCompleted is already raised on the UI thread, so the completion step belongs there.

Invoice generation also probably reads fields that the order queries in Pedidos_BL never return. The header query has no idsucursal, porc_descuento, flag_cola, payment_gateway or flag_precio_imponible. The detail query has no codigo_sunat, which I will take from unidad_medida.codigo_tributario through the product's codigo_unimed. comentario can be NULL, so I will wrap it, payment_gateway and flag_precio_imponible in COALESCE, using 'N' as the default for the flag. That spares callers a DBNull conversion when they read those columns as strings.

The test needs to cover the whole path. It creates an order through Pedidos_BL.nuevo, sends it for approval and approves it using its idauditoria. It then opens the form, clicks btnBuscar and pumps Application.DoEvents until btnNuevo is enabled, because completion is delivered through the message loop. Next it focuses the row whose idpedido matches, calls verDetalle and waits for gcPrincipal to be enabled. Finally it sets busDocumento to "001" and calls Grabar_Venta. One 30-second deadline covers both waits, so a hang ends the test instead of stalling the suite. If the order never appears in the list, First throws, which also fails the test clearly. The assertion queries the database, via detalle_documento joined to cabecera_documento, for a document of type "001" tied to the order. That checks what was persisted, not the state of the UI.